The level-up click handler in UIMonsterCardItemGrowupView is hard to read because its locals carry meaningless names like list, num, flag and flag2. Anyone maintaining the enhancement flow has to trace each variable back to see which one is the material list, which is the gold cost, and which check guards which branch. The locals should say what they hold, so the gold and material checks read clearly. Player-facing behavior must not change: same sound, same popup, same messages, same order of checks.

OnClickLevelUpButton plays a button sound, then asks m_equipment.GetEnhanceMaterials for a list of int tuples and an int through out parameters. It checks the list against the user's ItemBag with IsEnoughMaterials(list, 1) and the int with UserManager.IsEnoughGold. If the gold check fails, it shows the "message_notenoughgold" alert popup. Otherwise, if the materials check fails, it posts "message_notenoughmaterials" through UIDescriptionText. The names list, num, flag and flag2 hide all of this, and the negations make it easy to mix up which flag covers gold and which covers materials.

I'll rename the locals by their role: materials and cost for the out parameters, isEnoughMaterials and isEnoughGold for the two checks. I'm keeping the fully qualified PelbeLor.Library.TMonoSingleton calls and the explicit System.Collections.Generic type. Cleaning those up would widen the change past naming and risk an accidental behavior change. I'm also not inlining the checks into the conditions. Both checks run up front today, before the branching, so inlining would change when IsEnoughMaterials runs, and I'd rather not reason about that here.

The renames are local to this method and nothing outside reads these locals, so no other code needs to change. The only real risk is swapping which flag guards which branch: gold must still be tested first and materials only in the else branch. A test should check that short gold shows the gold popup even when materials are also short, and that enough gold with short materials shows only the materials message.